The shop menu's mode is passed as bare integers, 1 when opened from the map or at scene start and 0 when opened from armor selection. A comment is needed to explain what each number means. The calls should say which mode they mean by name, so readers don't have to decode the numbers and the two entry paths can't be mixed up silently.

In ScreenControllerGUI the state-transition delegates call shopMenu.UpdateGUI with a literal. It is 1 for the market entry and for the transition that hides playerMenu, and 0 for the one that hides armorSelectionMenu. Only the comment tells you that 1 is the map/scene-start mode and 0 is the armor-selection mode. I want named constants on ShopControllerGUI, MENUMODE and ARMORSELECTIONMODE, because the shop owns the meaning of its modes. The same cleanup is happening for OptionsPanel.Configure and for the quiver size of six. I'm not using an enum because UpdateGUI presumably takes an int and other code may already branch on those values. Constants keep the signature and behaviour unchanged.

The constants must keep the exact values 1 and 0, or these paths will quietly change behaviour. I'll rewrite the comment in terms of the names. Other callers of UpdateGUI probably still need a look for leftover literals. A test only needs to confirm that each transition still ends with the shop in the same mode as before.